Two areas of the WB form have no test coverage: the text-file converter and printing. Printing also misbehaves under Mono. After a print preview of the bank-statement rows, the statement grid can no longer paint its column headers. The page width and bottom used for the printed table can also be wrong when they come from the printer's bounds.

The converter must read Windows-1250 and write UTF-8, then convert back with the bytes unchanged. Its ANSI output must be Windows-1252.

"Raporty" must print the statement across pages and start again from the first page on every print. "Drukuj" must preview the rows correctly. All of this needs to be pinned by tests.

Today the grid printer gets its printable width from ps.Bounds.Width minus both margins, and its bottom edge from ps.Bounds.Height minus the bottom margin. Before printing, the statement grid is copied into a fresh DataGridView by cloning each column. Under Mono, a cloned column keeps the header cell of the source column. The original grid then cannot paint that header any more, so one preview breaks the visible form. I will build the copy from new columns instead, added with the name and header text. Each one gets the source's Width and Visible, plus a clone of its DefaultCellStyle. That gives the printer everything it uses without sharing cells with the grid on screen.

For the page geometry I will not trust Bounds. It probably depends on what the installed printer reports, which is not reliable on a CUPS PDF printer under Mono. PaperSize is the declared sheet, so I take width and height from it and swap them when Landscape is set. The margins are still subtracted exactly as they are now. One edge case is a landscape page. Getting the swap backwards would lay the columns out against the short side, so the condition has to choose PaperSize.Height as the width only when Landscape is true.

Tests for printing need a printer to exist at all. A small guard asserts that PrinterSettings.InstalledPrinters is not empty, with a message that points at the CUPS PDF setup in tests/run.sh. I do not want pages sent to the printer. I replace the PrintController of printDocument1 with a PreviewPrintController, drive "Raporty" through its dialog by pressing buttonDrukuj and closing with OK, and count the preview pages. For the plain statement I expect one page. printWB should hold 3 header lines, 12 row lines and 2 closing lines. Line 4 should start with the 2024-03-01 entry for Żabka with its amounts laid out in columns.

Multi-page printing is where state bugs hide. I add nine more copies of the twelve rows to the grid and expect more than one page. I then print a second time and expect the same page count. If the print handler does not reset its position between runs, the second print would start mid-list, and this catches it. I still need to check how the "Raporty" handler keeps that position.

For "Drukuj" the dialog is a PrintPreviewDialog. Its control only builds pages when it is first painted, so the test pumps Application.DoEvents up to 100 times. It reads the control's page_infos field by reflection until pages appear, then closes. I expect one page. Through the form's MyDataGridViewPrinter I also reach its grid field. That copy must have 4 columns and 12 rows, and the cell at column 3, row 1 must carry the built description text. This confirms that the rebuilt columns still carry the data.

The converter needs two tests. The first opens a Windows-1250 sample with Polish letters. It checks the lines in richTextBoxPlik and saves with comboBoxZapiszKonwLitery at index 3. It then compares the result as UTF-8 text, trimming a possible BOM, with the sample decoded as cp1250. It reads that UTF-8 file back with the read combo at 3, saves with index 0, and demands byte equality with the sample. The second test puts "señor" in the box, saves with index 8, and expects exactly the Windows-1252 bytes, with 0xF1 for ñ. The file now also needs System.Collections.Generic for the List<string> it reads from printWB.